The mystery tests have fallen behind the game and are unreliable. The first mystery now has ten locations, with a cutscene location among them, but the tests still expect nine and so probe the wrong indices for "last" and "missing". Waiting for the level map after a download sometimes times out, because the download needs real time to finish. Waits for a scene change end as soon as the scene is active, while its loading window and queued callbacks are still pending. The tests should match the current content, wait reliably for real-time downloads and full scene loads, and also check that the selector shows the mystery's title once it is solved.

Right now the map wait is a single `Until` on two conditions: the M01CampScareLocationSelector window is open and the map's InputBlocker is inactive, with a 15-second budget. Scene switches are waited on with `Until` checking only that `SceneManager.GetActiveScene().name` matches, for 10 seconds. The location test assumes `First.Locations.Count` is 9, uses index 9 as the out-of-range case, and uses index 8 as the last location, the one that moves on to the CutscenePlayer and unlocks the second mystery.

The count is the simplest fix. The first mystery now has a tenth location, and the new cutscene tests play a cutscene at M01 index 8. Every index tied to "last" has to move up by one. The last location becomes 9 and the missing one becomes 10. If I only updated the count, `ContinueAtIndex(8)` would start the cutscene location instead of the final one. The CutscenePlayer expectation and the `OnMysteryUnlocked` check would then fail for a reason that has nothing to do with the behaviour under test.

The map wait fails for another reason. As far as I can tell, `Until` drives simulated frames, so it uses up its simulated seconds quickly while the asset bundle download goes on in real time. Raising the number therefore probably wouldn't help. The map can only open once the download finishes. So until the map window is open, I step one frame with `Host.Step(Launcher.FRAME)` and then sleep the thread briefly. I cap this at 300 iterations so a download that truly fails still ends the test. After that I keep the existing `Until` on the open map with the InputBlocker gone, with 10 seconds left for the opening unlock animation. The method loses its seconds parameter. Any caller that passes one needs a look, though probably none do.

For scene changes, an active scene name is not enough. The LoadingWindow holds callbacks that run when it closes. If a test asserts or ends while the window is still up, the next step can see half-finished state, or those callbacks can run during the following test. I'm adding one helper that waits for the scene name and also for `WindowManager.Instance.GetWindow(WindowID.ID.LoadingWindow)` to be null, with the same 10-second budget. I'm using it for the HiddenObjects load after Play and for the CutscenePlayer and HiddenObjects waits at the end of the location tests. One helper is better than copying the double condition into each place.

While I'm in the solved-mystery test, I'm adding a check that the selector's Title reads "Camp Scare" next to the solved checkmark. That confirms the selector really shows the first mystery and not just some window carrying a solved mark. In a neighbouring file, the hidden-object test likewise waits on the InputBlocker instead of the lock flag, so the same notion of "map ready" holds across the suite.

The tests should pin down the following. There are ten locations. Indices 1 (still locked) and 10 (missing) leave `CurrentLocationIndex` at -1. Unlocking and continuing at index 9 queues `SceneID.ID.CutscenePlayer`, and minigame success then opens the second mystery and marks the first solved. Each scene transition counts as finished only once the loading window has gone.